The helper class behind keys, random rolls and byte conversion uses unclear short names such as bhg, which means both "is down key" and "random roll" depending on its argument. Callers like the track tile assignment are hard to read. The methods should carry names that say what they do.

In this file, AssignRandomTiles uses KeyMap.bhg(10) to decide whether to paint a run of segments, and KeyMap.bhg(6) to pick the shape. The doc comment names bhg too. Elsewhere, bhg also takes a Keys value and tests for the down key. The same cryptic name covers two unrelated jobs through overloading, so a reader can't tell from the call site whether a roll or a key test is meant. The random method returns a value in [0, max), so the "4 or below" check and the picks 0 and 1 keep their meaning.

I'm giving KeyMap descriptive names: Random, IsUp, IsDown, ToBytes, and so on. Every caller must move with it, including the simulation, the selection panel and the remote API, so I'm updating this file's calls and comment together. Renaming by overload only would be error-prone. A test should pin that the tile rolls stay in range, so the 20th-segment rule and the run of 3 are unchanged.